The wrappers on the SubscriptionFeature value type (the data-type getter, the generic nullable Data accessor, and the DataAs accessors for gold stipend, bonus gold packs, saved outfits and profile backgrounds) pass their native-exception slot to the runtime invoke call as an in/out argument. The invoke call's exception result is meant to be a pure output, so these call sites no longer line up with it. The wrappers should match that contract so the type builds again and keeps surfacing native exceptions exactly as before. Nothing callers see should change.

Every accessor here follows the same shape. It declares an exception pointer, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed `this`, a null argument array and the exception slot, then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Right now the slot goes in with `ref`. That tells the compiler the callee may read a value the caller set. It also requires the variable to be definitely assigned before the call.

The invoke helper is meant to treat that slot as output only, and it is probably being changed in another file to declare it `out`. Once that happens, passing `ref` is a compile error. So every call site in this type has to pass the slot with `out` instead. I count six: `get_DataType`, the generic `Data<TTable>`, and the four `DataAs*` methods. The argument order, the method-info pointers, the unboxing of `this` and the null arguments all stay as they are.

I could keep `ref` and give the helper a second overload. That would leave two ways to call the same native entry point and blur what the slot means, so I won't. I also won't pass a discard or drop the exception check. `RaiseExceptionIfNecessary` still has to run on the returned value straight after each call. The code after the calls stays the same: the comments on the enum check, the empty-Nullable case and the copy semantics of the wrapped struct all still hold.

With `out`, the callee must assign the slot on every path, including when no exception happens. I need to check that the helper writes a zero pointer in that case. If it does not, `RaiseExceptionIfNecessary` would see garbage. Any existing initializer on the local exception variable becomes redundant. I'll look at how the declarations read, though leaving them alone does no harm. The same `ref` to `out` switch probably applies to every other wrapper in the project that calls this helper, and each of those files needs the same edit, or the build will still fail.

For tests, the first thing is that the type compiles against the new helper signature. After that, one test should call a `DataAs*` accessor whose native call succeeds and check that it returns the wrapped struct without throwing. Another should call one where the native side throws and check that the managed exception is still raised. A third should read `Data<TTable>` when no union value is present and check that it still returns an empty Nullable rather than throwing.